The end-to-end conversion test is not faithful to how the app really runs. It starts the batch outside any message loop and then spins DoEvents with sleeps while it waits. Code that depends on being inside a real loop can behave differently under the test than in the shipped app, so it can pass or fail misleadingly. The test should start and finish the batch inside a genuine Windows Forms message loop, while keeping its two-minute limit and its final check for "Done!".

Right now the test installs a WindowsFormsSynchronizationContext and calls buttonConvert_Click directly from the test thread, with no message loop running. It then polls labelLog in a loop of Application.DoEvents and Thread.Sleep(50) until the label reads "Done!" or two minutes pass. That only approximates Application.Run. The click handler and the batch-end continuation never execute inside a real loop, so anything that depends on one, such as posted callbacks or modal state, may run differently than in the app.

I'll create an ApplicationContext and a System.Windows.Forms.Timer with a 200 ms interval, then call Application.Run(ctx). On the first tick the timer invokes buttonConvert_Click, which puts the start inside the loop. Later ticks check the label or the deadline, then stop the timer and call ExitThread. I'm using a timer rather than BeginInvoke because the form's handle may not exist yet. The same timer drives both the start and the polling. The deadline still bounds the run, and the assertion stays unchanged, so a timeout still fails clearly.